The colour and draw tests each carry their own copy of the same two pieces of setup. One is the rectangle for the whole picture box, (0, 0, 1263, 792), kept as a private field in both ColourTests and DrawTests. The other is the step "click Draw, then read back the 600-pixel square around the centre 640, 340", which ColourTests keeps as a private helper and DrawTests spells out inline several times. When the picture box size or the capture area changes, every copy has to be found and edited, and they can drift apart. I want one shared definition that all the test classes use.

Right now ColourTests holds a private `whole` rectangle of 0, 0, 1263, 792. It also has a private `Pattern(form)` function that calls `form.DrawButton.PerformClick()` and returns `OnScreen.Shot(form.PictureBox1, OnScreen.Around(640, 340, 300))`. DrawTests declares the same `whole` field again. Instead of a helper, it writes out the click followed by the Shot/Around call wherever it needs a drawn pattern: in the centre test, and twice in the hypotrochoid/epitrochoid comparison. Both classes already go through the `OnScreen` module for `Opened`, `Enter`, `Shot`, `Around`, `Count`, `Inked` and `Differing`. That module is the natural home for these shared pieces too.

The duplication exists because each class grew its own shortcut. Making ColourTests' `Pattern` visible to DrawTests is the obvious fix the code suggests, but it would tie one test class to another. It is cleaner to move the click-and-capture step into `OnScreen` as a function that takes the form, and to move the rectangle there as a read-only module field with a short doc comment. I also considered deriving the rectangle from `PictureBox1`'s size at run time. That would change what the tests assert. Keeping the literal 1263 by 792 keeps this purely a refactor.

The edge cases are about behaviour staying exactly the same. In DrawTests' first test, the click currently happens before a comment line and then the Shot. Folding both into one call changes nothing, because no other statement runs between them. Some places click Draw without capturing anything: the error case, the Stop case, and the off-centre draw at 200, 150. Those must stay plain `PerformClick` calls. Wrapping them in the new function would add a screenshot they do not need, and in the error cases it would capture an empty picture for no reason. The off-centre case still measures `Inked` over the whole rectangle against `Around(200, 150, 90)`. It only needs the shared rectangle swapped in.

After the move, every `whole` reference in both classes points at the module field. Every `Pattern(form)` in ColourTests, including the one inside `Differing` and the ones inside `Count`, calls the shared function instead. The private field and helper can then be deleted. Since `OnScreen` is a module, the field needs `Friend` visibility so the test classes can reach it. Other test files that keep their own rectangle probably deserve a look so they can adopt the shared one too.

No new test is needed. The existing assertions are the check: pixel counts within 2000 to 360000, `Inked` over the whole box equal to the coloured count, and zero difference when the System palette is drawn again. If they all still pass unchanged, the shared helper captures exactly the same area and the shared rectangle covers exactly the same box as the old copies did.